After a job is added to the job list, the newly added job is highlighted, but any job that was already selected stays selected too. The job list should end up with only the wanted job selected. Tests, and possibly callers, also need to pick one job by position before running just that job.

Right now the method that adds a video job sets `listViewJobs.Items[_jobs.Count - 1].Selected = true` and nothing else. Whatever was already selected in the list stays selected. That matters because `SelectedJob` and single-job runs depend on the selection. The new run tests also need to choose job 0 before calling `RunJobs(JobRunMode.SingleJobRun)`, so they need a way to select by index from outside the form.

I'll add an internal `SelectJob(int index)` that loops over every `ListViewItem` in `listViewJobs` and sets `Selected` to whether `item.Index` equals the index. This way I clear other selections and set the wanted one in a single pass, instead of calling `SelectedItems.Clear()` first and then indexing. As a side effect, an out-of-range index selects nothing and doesn't throw. The add path then calls `SelectJob(_jobs.Count - 1)`. A test should add two jobs, call `SelectJob(0)`, run in single-job mode, and check that only the first job completes while the second stays queued.